Code receiving this context enum cannot tell a UI-initiated form close apart from other form closing, or a before-read or before-write step apart from general saving or programming, because these values equal their group's value. Each should be distinguishable.

Today FormClosingUI is an alias of FormClosing, and BeforeRead and BeforeWrite are aliases of SavingOrProgramming. An alias has the same numeric value as its target, so any comparison, switch or dictionary lookup treats them as identical. Callers that need different behaviour for these cases have no way to get it. Only these three need their own values. The other aliases, such as FormClosingNotUI, ClosingOk and the Normal group, keep the grouping their callers rely on.

I give FormClosingUI the explicit value 4, and BeforeRead and BeforeWrite follow it. I still need to check that 4, 5 and 6 do not collide with Normal, FormClosing, ParentNavigation or SavingOrProgramming. Code that currently catches these three by checking for FormClosing or SavingOrProgramming will stop matching them, so every such check needs a look, and any that should still include them must name them explicitly. A test should assert that the three values differ from each other and from their former group values, and that the remaining aliases still equal their targets.